Speech parts only accept whole-number start and end pauses, so a kiosk speech script cannot say something like a pause of one and a half. Pauses should allow fractional values. Keypad-triggered speech events also need a general form that other event kinds can share, not only key-to-function mapping.

Today the speech part class declares StartPause and EndPause as int, matching the int members on the speech part interface in the component model. Anything read from configuration with a fraction is either rejected or truncated. I am widening both to double on the class and on the interface together, since the class implements it and they must agree. KeySequenceDelay stays int; it is not part of this need. Code that reads these pauses, probably where the pause is turned into a wait or timer, still needs a look, because integer arithmetic or casts there could lose the fraction again. A test should load a speech part with a fractional pause and check that the value survives unchanged.

MapKeyPress currently implements ISpeechPartEvent directly and carries KeyCode, Function, Value and Text. Rather than copying those members into each new event type, I am moving them into a base class, SpeechPartEvent, which implements the interface. MapKeyPress then derives from it with no extra members. That keeps its existing shape for consumers and lets later keypad events reuse the same fields.